The compare view model no longer builds against the updated dialog service and clipboard format API. The save-file dialog now expects a second argument, and the CSV clipboard format is now named Csv. PDF export and CSV copy should keep working exactly as before.

Today OnCreatePdfCommandExecute calls DialogService.CreateSaveFileDialog("pdf") with only the extension. The CSV copy puts data on the clipboard under ClipboardFormat.CommaSeparatedValues, choosing CompareItems or CompareItemsDifferenceValues by ShowDifferentItems. Both calls now break against the reworked service and enum. The second dialog parameter is probably a suggested file name. The other compare view model passes string.Empty there, so I do the same. That keeps the dialog without a preset name and the two PDF exports alike, rather than inventing a name for this screen. For the clipboard I only switch to ClipboardFormat.Csv, with the same payload and the same differences-only switch.

The cancel path stays as it is: an empty FileName ends the export. Other callers of these two APIs still need a look. A test should check that a cancelled dialog produces no PDF, and that copying writes CSV under the Csv format, following ShowDifferentItems and the search filter.